In the e-ledger signing flow, the preparation step hands a signing time on to the step that writes the signature value back. The update then has no direct reference to which ledger part was prepared, which it needs. The preparation result should instead carry the identifier of the prepared ledger part data, and the update should receive that identifier so the signature lands on the right part. While touching this form, the list-loading calls and the 15-second retry countdowns should be easier to read, with clearer names and no change in behaviour.

In the signing task, the form runs three steps in order and returns the description of the first step that fails. `SessionHelpers.PrepareForHashSignature` returns a four-part tuple: a success flag, a description, the raw document bytes to sign, and a fourth value. Today that fourth value is a signing time. It is carried past the signing step and passed into `SessionHelpers.UpdateELedgerDocSignatureValue` with `eLedgerSignInfo` and `eSignedData`. The comment explains this as keeping one time across both steps.

What the update really needs is to know which ledger part data record it is writing to. So the fourth tuple element becomes that part data identifier, and the same value goes into the update call in place of the time. I could store the id on `eLedgerSignInfo` or keep it in session state. But the tuple already moves a per-call value from preparation to update inside a single task, so keeping it there ties the id to this one signing attempt and adds no shared state. The comment above the call has to say that the part data id is what is passed on now.

This depends on `SessionHelpers`. Its preparation method has to return the id as the fourth element, and its update method has to accept it. I still need to check those signatures and how the id is typed and obtained, because the form only destructures and forwards it. Anything else that calls either method would need the same adjustment. The early-return path is unchanged: if preparation fails, the task returns its flag and description before the id is used. The id only matters on the branch where the update runs.

The rest is readability. Both `GetELedgerList` calls wrap the call in a block lambda that stores the result in a local and returns it. A plain expression lambda gives the same `Task` result, so the continuations that check `result.Status == TaskStatus.RanToCompletion` behave as before. The two 15-second countdowns, one after a list-fetch error and one when no ledger is ready, use `wt`, `lastsTime` and `currentTime`. I rename them to `waitUntil`, `lastSecondsLeft` and `secondsLeft`. The loops stay as they are: they check `cancellingOperation`, round the remaining time with `Convert.ToInt32`, redraw the message only when the rounded value changes, then call `Application.DoEvents()` and wait 100 ms. The comment about the first redraw near 14.5 seconds has to name the new variable. The message texts do not change apart from the interpolated variable.

In the certificate form, which changes at the same time, the fully qualified `MELSALIO.ELedgerSignApp.Helpers` and `Models` references become `using` directives. The `(string)null` local also becomes an explicitly typed `string`. This changes nothing at runtime and matches the tidier style here.

A test should check that the identifier returned by preparation is exactly the value `UpdateELedgerDocSignatureValue` receives. It should also check that a failed preparation still returns its description without reaching the update. For the countdowns, a test with a stubbed clock would confirm that the message text appears with the same second values as before, and that cancellation still re-enables `ELedgerOperationButton` and returns.